The ATS model property setters (AutoExercise, EventOccurance, LoadTransfer and the equivalent setters in the other model files) each convert the entry they look up in MasterData to text themselves before storing it as the display value. The display value should be the MasterData entry itself, handled the same way in every setter. The master data lists should decide what is shown, not each setter.

Each setter copies PropertyValue, uses it as an index into a MasterData list with ElementAt, and calls ToString on the result before storing it in PropertyDisplayValue. DefaultValue then copies the display text, either from this object or from the incoming value. The ToString call is the only conversion step. It probably dates from when the MasterData lists held something other than the display text. I want each setter to assign the looked-up entry directly, so that whatever MasterData holds is exactly what the property displays. I am not adding a helper or a per-list formatting rule, because that would spread display logic back into the setters.

Indexing is unchanged. An out-of-range PropertyValue still throws ArgumentOutOfRangeException from ElementAt after PropertyValue has already been updated, and the DefaultValue lines stay as they are. One difference: if a list entry is null, ToString currently throws, but direct assignment will store null silently. The MasterData declarations and the type of PropertyDisplayValue still need a look to confirm that the element type can be assigned directly. Every other setter of this shape in the model files has to change the same way. A test should check, for each list, that every valid index gives a display value and DefaultValue equal to the MasterData entry, and that an index past the end still throws.